The wall-jumping test helper taps Space for a single frame whenever a jump is due. That probably gives only a short hop, so walls may be missed and wave/speed measurements fail to reflect real play. Jumps should use a held Space, the way a player would.

Play loops frame by frame for up to 60 * 120 frames while the mode is gameplay and we are not waiting on a continue with slowed time. Each frame it records the fastest WAVESPEED.x. When the wave is at most lastWave and Start.GameScenes.JumpIn() returns 0, it sends "key Space"; otherwise it advances one frame. A single key event is probably a one-frame press, and if jump height depends on how long Space is held, the player can fail to clear a wall. That would end the run early and distort the speed the test reports.

I'll send "hold Space 20" instead, so the press lasts long enough for a full jump. This assumes the Run command interpreter accepts a hold verb with a duration, which still needs a check. I also need to check whether Run blocks for those frames, because that shifts the loop's frame count and how often JumpIn is polled. I'll update the summary to say the press is held. A test should confirm that walls through lastWave are cleared consistently.